Several Win32 calls that hand back handles, namely CreateToolhelp32Snapshot and the SetupDiGetClassDevs family, are checked for failure against a bare -1 literal scattered through the code. A reader has to already know that -1 means INVALID_HANDLE_VALUE, and each site spells it out separately, so they could drift apart. The failure checks should compare against one shared, named invalid-handle value so the intent is obvious and every site agrees. Return values and behaviour on failure must stay as they are.

Today each snapshot lookup in this file, in the process-list paths, the parent-id lookup and the per-pid module snapshot, calls USBLib.Conversion.IntPtrCompare(snap, -1) and treats a zero result as failure. The device-enumeration code does the same with Conversion.IntPtrEqual(deviceSet, -1). One comment already explains that -1 stands for INVALID_HANDLE_VALUE, which shows the magic number needs a note to be understood. There is no bug in the logic. The problem is readability and keeping the sites consistent.

I'll replace the literal with Const.INVALID_HANDLE_VALUE at every site and leave the comparison helpers alone. I could wrap the check in a helper such as IsInvalidHandle, but that changes more call sites' shape for little gain, and a named constant is the smallest step. The one thing I have to confirm is the constant's type. IntPtrCompare and IntPtrEqual currently take -1 as their second argument, so the constant has to bind to the same overload, or one that behaves identically. If it were an IntPtr where these helpers expect an int, overload resolution could change. I still need to look at how Const is declared and at the helpers' signatures before settling on this.

The failure branches stay as they are: return error, return 0, return 36, and the module path that returns the Win32 error with both out values left null. I probably also need to sweep the remaining files for other -1 handle checks so none are missed. A test should confirm the constant equals -1 as a pointer-sized value and that the compare helpers still report a match for a handle of -1 and no match for a valid handle.